Boards of the fibre-optic interface types FobF and FobD currently build their input and output points as ordinary points. Their link pages and board pages expect fibre-optic link points, so these boards are not handled properly there. The points of these boards should be created as fibre-optic links.

The constructor of iocarg stores the config and the PhysId, then fills iocc with inputs and ioce with outputs. Every point is an iocarf built from the interface type, the interface number and the index, with either iocahb.Input or iocahb.Output. No interface type gets different treatment. For FobF and FobD the link pages (iomja, iomaim) and the board pages work on iocxh objects, so a plain iocarf is probably skipped there or fails a cast.

I plan to work out once, from id.InterfaceType, whether the board is fibre, and then create an iocxh instead of an iocarf in both loops. The PhysId and the direction stay the same. Choosing the type where the point is created keeps every later consumer unchanged, so no page has to convert points afterwards. I still need to check that iocxh has a matching (parent, PhysId, iocahb) constructor and is assignable to the element type of iocc and ioce. A test should build a FobF board and a FobD board and check that all inputs and outputs are iocxh with correct indices. It should also check that other interface types still get iocarf.